Several SCPI query handlers in the OSA module build their reply through throwaway locals. They declare a string as empty, or an int as zero, and overwrite it straight away before returning it. This affects the detector source query, the CW and pulse segment setup queries, and the CW and pulse data-index queries. The handlers are harder to read than they need to be, and the dead initial values look as if they matter when they don't. These handlers should be tidied so each simply returns its formatted value. Replies and instrument reads must stay exactly as they are today.

Right now GetDetectorChannelMap sets ch to 0, then immediately overwrites it with mRemoteApp.ChannelDT1SourceRead(). It also declares an empty result string, lets the switch on chanIndex optionally replace ch with the DT2 read, and only at the end copies ch.ToString() into result to return it. GetCWAnalysisParameters and GetPulseAnalysisParameters each declare an empty result before reading their settings. They then concatenate the values with commas into result and return it. GetCWAnalysisDataIndex and GetPulseAnalysisDataIndex fetch a double, create an empty str, assign the value plus a trailing comma to it, and return str. None of the initial values is ever observed, so they are pure noise.

I want each handler to return its expression directly and to initialise ch from the DT1 read in its declaration. That is the smallest edit that removes the dead stores. I considered moving the DT1 read into the switch so it only runs when that channel is requested. I'm not doing it, because that changes how often the remote application is queried for DT2 requests. I'm also not switching the concatenations to string.Join or an interpolated string with explicit formatting. Either of those risks a subtle change in how the doubles are rendered, and this is meant to be a readability cleanup, not a format change. Plain ToString() and + concatenation stay exactly as they are.

The edge cases are all about preserving side effects and output. In the detector query, the DT1 read must still happen first and unconditionally, and the switch may still overwrite ch with the DT2 read. The CW and pulse setup queries keep their local reads, so the remote calls run in the same order as before. The returned strings keep the same field order, same separators and no trailing comma. The data-index replies keep their trailing comma, which callers may rely on when they concatenate successive index replies. Culture-dependent formatting of the doubles is unchanged because the same ToString() calls are used.

Nothing outside these methods should need to change. The Intercept attributes, method signatures and return types stay identical, so whatever dispatches these SCPI commands still binds the same way. I'll glance at the neighbouring handlers, the filtered data queries just after each data-index method, in case they share the same pattern. I'm keeping this edit limited to the ones identified.

A test should pin down that each query returns the identical string for a given set of mocked readings. For the setup queries that means the comma-joined order of all values. For the data-index queries it means the value followed by a single comma. For the detector query it means the DT1 value by default and the DT2 value for the DT2 case. Ideally it also asserts that ChannelDT1SourceRead is still invoked when DT2 is requested, so the call pattern on the remote application doesn't drift.